In the Menu code that recalculates the player's key amount, the local holding the master key bonus percentage has a meaningless name, `asdfasdf`. A reader cannot tell what the value represents. It should be renamed to describe what it holds, and the behaviour of the key calculation must stay exactly the same.

Right now, under the "마스터 키" (master key) comment, the code reads CSingleton<CharInfo>.Instance.KeyPlus() into an ObscuredFloat named asdfasdf. It divides that by 100 and multiplies the result by RelicCalcul.RelicCaculate(0) to get masterKeyPlus. It then passes the base value plus masterKeyPlus to PlayerData's SetKey. Because the value is divided by 100, KeyPlus() evidently returns a percentage, so keyPlusPercent says both what the value is and what unit it is in. I am leaving the type, the arithmetic and the repeated RelicCaculate(0) call untouched. This is purely a readability fix, and any cleanup of the computation belongs in a separate change.

The variable is local, so only its declaration and its single use in the masterKeyPlus expression need to change. The new name also must not clash with any other local in that scope. No test is needed beyond confirming that the key value set is the same as before.